Opening the Common → Position page for a PLR view object that has no dynamic region, then saving it without edits, must leave the object where it is. It must not be moved to a default or empty position. This behaviour needs a regression test so it does not silently break.

The PLR plugin's Position page is a PlrCommonSettingsPositionControl, which is not public, so I reach it by its full type name. It is built from a PlrViewInstance and the host and implements IViewPropertyControl. LoadProperties fills the page from the object and SaveProperties writes it back. The risky case is a DynamicRegion of Rectangle.Empty. A page that reads its position from that rectangle, or writes it back unchanged, would move the main control to the origin or to some other spot. I have not yet checked whether the page does this today, so I want a test before I reason about the code further.

No production code changes. I am adding one test next to the existing plugin tests in View.Plugins.Tests. It creates the view through DockingTestHost, places MainControl at (40, 30), and sets DynamicRegion to empty. It then runs LoadProperties followed by SaveProperties with no edits and asserts that the location is still (40, 30). Using a non-zero location matters, because a reset to (0, 0) would otherwise go unnoticed. The view is disposed inside a using block.